When saving an import definition from the wizard, a failure while writing the definition file leaves that file open, so it stays locked until the application exits. Separately, the definition the wizard keeps in memory for the layer starts with a stray byte-order mark, which can break later reading of that XML. The file should always be released, and the in-memory definition should be clean XML.

Right now, when the checkbox is ticked, a filename is given and the save controls are shown, I open an XmlTextWriter on tbFilename.Text and call DataHandler.recordImport on it. writer.Close() only runs if recordImport returns normally. If it throws, the file handle is never released, and the user can't overwrite or delete the half-written file. Wrapping the call in try/finally guarantees Close. I prefer that to a using block here because it keeps the existing explicit Close and touches nothing else. The exception still propagates as before.

The second recording goes into a MemoryStream through a writer built with Encoding.UTF8, which writes a UTF-8 preamble. Its bytes are taken with ToArray after Close, and they probably get turned into the string handed to the layer, where the leading BOM would show up as an invisible character before the XML declaration. Switching to new UTF8Encoding(false) drops the preamble while the declaration stays UTF-8. The saved file keeps Encoding.UTF8, so it still has its BOM, which does no harm on disk. A test should check that the in-memory bytes start with '<' and parse cleanly, and that a recordImport failure leaves the target file unlocked.